The Solid Edge assembly interop interfaces for 3D segment relations and simplified assemblies still point at SolidEdgeFramework for shared enums such as ObjectType. They also return coclass types like SegmentTangentRelation3d and SimplifiedAssembly from their members. The rest of the interop set is being moved to take shared enums from SolidEdgeConstants and to return the underlying automation interfaces. These members need the same treatment. Otherwise callers get inconsistent types across assemblies and have to cast between coclass and interface, or between enums with the same name in two namespaces.

Today this file declares several COM interfaces in SolidEdgeAssembly. The segment relations collection has AddSegmentTangent, which returns the coclass SegmentTangentRelation3d. The relation interfaces expose a Type property typed as SolidEdgeFramework.ObjectType. They also have GetElement1 and GetElement2, whose out parameters are SolidEdgeFramework.ObjectType and SegmentRelation3dGeometryConstants. The simplified assemblies collection returns SimplifiedAssembly from Item, from the AddVisible indexer and from the AddModel property. Its members also expose a Type of SolidEdgeFramework.ObjectType.

The need comes from a wider move. In the part and assembly document interfaces, Status, Type and ImportStyles2 are being switched to SolidEdgeConstants.DocumentStatus, DocumentTypeConstants and seStyleTypeConstants. Collection accessors such as Segments, SegmentRelations3d, SimplifiedAssemblies, ProfileSets, DividedParts and FilletWeld Item are being changed to return _I…Auto interfaces. If this file keeps the old types, an assembly document hands back an _ISimplifiedAssembliesAuto. Its Item then returns a SimplifiedAssembly coclass, and Type returns an ObjectType from a different namespace than every other interface. Callers would need casts, and if SolidEdgeFramework stops carrying those enums the file may fail to build.

The approach is to retarget the types in the signatures and leave everything else alone. Attributes, DispIds, parameter order and the vtable order the header comment warns about all stay as they are. I add a using for SolidEdgeConstants at the top, as the assembly document file does. I fully qualify ObjectType as SolidEdgeConstants.ObjectType so there is no ambiguity if SolidEdgeFramework is also imported somewhere. The return types become _ISegmentTangentRelation3dAuto and _ISimplifiedAssemblyAuto. The coclass types carry the same interface identity, so the marshalled pointer is the same. The MarshalAs Interface return attribute already expects an interface. I considered keeping the coclass returns and adding helpers that convert, but that makes the mismatch permanent and differs from the sibling files. A plain signature swap matches what the other interop files are doing.

There are edge cases. SegmentRelation3dGeometryConstants and VisibilityBasedSimplifiedAssemblyCopyType stay unqualified in this namespace; I should check whether they now live in SolidEdgeConstants too, because a declaration in this namespace would take precedence over the one the new using brings in. The AddVisible indexer and AddModel property keep their getter-only shape. The comment notes that reading AddModel creates an object, which does not change. The _I…Auto interfaces must already be declared, probably in this assembly, with the members callers currently use on the coclasses. Otherwise code that reads properties off the returned objects stops compiling. That still needs a look.

Other places have to follow. Any hand-written code that assigns these results to SegmentTangentRelation3d or SimplifiedAssembly variables, or compares Type against SolidEdgeFramework.ObjectType values, must be updated. So must any remaining interfaces in this assembly that still use SolidEdgeFramework enums. I should search for SolidEdgeFramework.ObjectType across the project, since other relation or occurrence interfaces probably expose it as well.

A test should pin down the reflected signatures. AddSegmentTangent returns _ISegmentTangentRelation3dAuto. Item, the AddVisible indexer and AddModel on the simplified assemblies interface return _ISimplifiedAssemblyAuto. Every Type property and the GetElement1 and GetElement2 out parameters use SolidEdgeConstants.ObjectType. DispIds and member order should stay unchanged so the vtable layout is kept. A compile check that the assembly builds with SolidEdgeConstants referenced would catch ambiguous names.